Saving import metadata rows does not work reliably. The command that writes a row declares its user-server and create-server parameters under one spelling, while the code that fills in their values uses a different spelling. The two sides therefore probably do not meet, so inserts and updates can fail or leave those server columns unset. Rows should insert, read back, update and be found by SUID, with both server stamps filled in.

When the data layer builds a command for an import metadata row, it declares the audit parameters: "P_UserServer", "P_CREATECODE", "P_CREATEDATE" and "P_CreateServer". ApplyValuesToCommand sets the values and is shared by inserts and updates. It fills "P_USERSERVER" and the three CREATE names. The user-server parameter is declared under one case and set under another. The same probably holds for the create-server parameter, once I check the exact name ApplyValuesToCommand uses for it. If MDataAccesLayer.SetParameterValue matches names case-sensitively, which is probably so given the symptoms, the value never reaches the declared parameter. The statement then fails or writes empty server stamps.

I want a single spelling for each name. I keep "P_UserServer" as declared and change the setter to use it. I rename the declared "P_CreateServer" to "P_CREATESERVER" to match the other CREATE names. Making the lookup case-insensitive would also work, but that is shared code used by every table, and changing it could hide mismatches elsewhere. Fixing the names here is narrower.

The comment notes that AddParametersToUpdateCommand does not add the CREATE names, while ApplyValuesToCommand still sets them. Before relying on that, I need to check how SetParameterValue behaves when a parameter is missing. The import of SELRIREN.CRETA.Database.Queries looks unused here, so I drop it. The test should cover the whole cycle: insert two rows, read both back, check Name, Description, FileSUID and UserStatusID, update Comment1, and read the row again by SUID.